Other parts of Mod Machine need two things from the launcher that it does not yet offer. The Studio page needs the path to Mod Machine's local storage folder, where downloads keep their mods, manifests and cache. The library screen needs a way to check for a newer launcher build against the chosen install folder. Both should work without each caller repeating the setup.

Today this form builds an Updater inline in its update check with three arguments (config, directory, cancellation token), calls CheckLauncher, and only falls back to CheckUpdates when no launcher release comes back. Elsewhere the Updater is now being built with a fourth argument. The library screen builds it with that argument in ApplyLauncherPackage and the game check, so the constructor has probably gained a trailing parameter. I pass null at my existing call site to match. The Studio code already calls Launcher.Source() when creating a mod, so I add a static Source that returns LocalApplicationData combined with "ModMachine".

I also add a public CheckForPlatformUpdate(token). It wraps an Updater for InstallDirectory in a using block and returns CheckLauncher's result: a listing when a newer build exists, null otherwise. Keeping it a thin pass-through means callers get the same null-means-current contract as the inline check and no state on the form. Exceptions from the check propagate to the caller. A test should pin two things. Source resolves under LocalApplicationData\ModMachine. The check returns null when the listing's version is not newer than the running build.